Several layout numbers and speeds in the game's main class borrow named constants that only happen to have the right value: the pause-button X constant also sets the resume button's Y, the pause backdrop, the on-screen keyboard offset, the auto-throw box width and the tutorial prompt height. The fade-speed constant drives firefly sparks and laser spin, the scores Y constant sets the score text's X, and the back-button height sets a text width. Changing any of these constants silently moves or resizes unrelated things. Each use should stand on its own value, so tuning one screen cannot break another.

Right now the constructor and draw code lean on a few named constants far outside their meaning. PAUSEBUTTONS_X is the X of the pause buttons, but it is also the Y of mbPause_Resume, the base of the pause_back image X (PAUSEBUTTONS_X + 718), the added offset of SKB.PositionSize.X, the width of the auto-throw rectangles and hit test, the X inset of the auto-throw text, and the height of the first-start tutorial box. TOGAMEFADESPEED feeds SparksControl2 and the per-frame LaserRotation step. SCORES_Y is used as the X of the score-and-name string in both branches of the high score list. BACKBUTTON_H is passed as a width-like argument when drawing "Write your name:". None of these uses has anything to do with what the constant is named for.

The cause is simple: a number that happened to equal the constant's value was swapped for the constant. Today the screens look right only because the values line up. From the sibling buttons at 250, 300 and 350, the resume button's Y is clearly meant to be 200. PAUSEBUTTONS_X + 718 probably equals 918, so PAUSEBUTTONS_X is probably 200. The constants I am reading are probably also .01f for TOGAMEFADESPEED, 100 for SCORES_Y and 40 for BACKBUTTON_H. I should confirm each value at its declaration before I write the literal, so that nothing on screen moves when I make the swap.

I could invent new, properly named constants for each use, such as a pause-backdrop X or an auto-throw box width. But most of these numbers appear once, and each sits next to other plain numbers in the same call. Nearby examples are Screen.Width - 210, the 198 by 48 inner box, the 600 width of the tutorial box and the 2, 40 in the next DrawString. Writing the literal matches that style and keeps the change small. Where a value really is shared, the auto-throw box width and its hit-test rectangle both become 200, and they sit a few lines apart so they are easy to keep in sync.

Edge cases are few. The auto-throw text at Screen.Width - 200 and the box at Screen.Width - 210 with width 200 must stay consistent, and so must the hit test. The rank digit on the scores screen is drawn at X 100 with TopRight alignment, and the score string also uses X 100 with Align.None. So they keep sharing an anchor, as they do now if SCORES_Y is 100. The firefly sparks and the laser rotation both end up at .01f, the same as now as long as TOGAMEFADESPEED is .01f. The real fade transitions keep using that constant.

The same clean-up belongs in other spots. In the on-screen keyboard's navigation, the row boundary is written as Limit where the row layout means index 20, next to the literal 10, 19 and 29 around it. I should check what Limit is meant to cap before I replace it. In Sun, a local scale variable exists only to pass 0.5f once and can be inlined.

For testing, the point is that nothing visible changes now, while later edits to these constants no longer leak into unrelated places. A test should check that the pause menu's resume button is at X 200, Y 200 and the backdrop is at (918, 44), with the auto-throw box and its hit area at 200 by 50. The score text X should be 100, and keyboard navigation should wrap around index 20 as before. Then I change PAUSEBUTTONS_X or TOGAMEFADESPEED and confirm that only the intended elements move.